In Infinity mode, hitting flock crows outside wave mode shows a warning, but the fourth warning only quietly resets the counter and play goes on, so there is no penalty. The fourth flock-crow warning should end the game, as warnings do elsewhere. Restarting a game should also start this warning count from zero, so warnings from an earlier run cannot carry over.

Today InfinityDuck's "Other" branch counts a warning only when GamePlay.waveMode is false. On reaching four it sets WarningCounter back to 0 and continues, and it turns on WarningInfo after the check. The existing test FlockCrowWarnsAndItsCounterWrapsAtFour locks this in by asserting that GameOverPanel is not active. I'm keeping the reset to 0 and calling GameOver() at that same point. The WarningInfo activation has to move ahead of the threshold check, so the fourth hit still triggers the warning UI and then game over runs. I'm probably relying on GameOver hiding WarningInfo and setting Time.timeScale to 0, which needs checking. GamePlay's restart path zeroes Bird, ActivityCrow and Activity counters but not InfinityDuck.WarningCounter, so it needs the same reset there.

I'm renaming the test to FourthFlockCrowEndsTheGame. After a first flock-crow hit, it sets the counter to 3, waits 13, hits a flock crow, and waits 0.1. It then asserts the counter is 0, GameOverPanel is active, WarningInfo is inactive, and timeScale is 0. The restart test gets a flock-crow hit before restarting, so a nonzero counter exists to clear, and it asserts InfinityDuck.WarningCounter is 0 afterward.